The configuration classes in Lanlavik.ServiceModel.Configuration still reference Lanlavik.ExternalContracts and its DataAccess namespace, and they treat generated client endpoints as an XmlNodeList. The service model configuration should stand on its own without that external contracts dependency. Endpoint generation for the services host tools should keep producing the same client endpoints.

Right now this configuration class imports Lanlavik.ExternalContracts and Lanlavik.ExternalContracts.DataAccess. It calls EndPointGenerator.GenerateEndpointList with the deployment's name, configuration type, persistence flag and deployment groups, as client endpoints for TypeHost.ServicesHostTools. It stores the result in an XmlNodeList. The generator now returns a List<XmlElement>, so the local variable has to change type. The loop already casts each item to XmlElement, so it stays the same. A typed list is easier to build than an XmlNodeList, which cannot be created directly without an owning document. I also drop the two ExternalContracts usings here, as in the sibling configuration file, since nothing in this class should need them anymore.

The call's arguments stay exactly as they are. Only the declared type changes. The other callers of GenerateEndpointList still need a look, in case any depends on XmlNodeList members such as Item or Count semantics. A test should check that the same set and order of client endpoints comes out for a deployment with groups, and that none of them gets a service behavior.